In the user management window, deleting the user who opened the window leaves that deleted user still selected. Deleting or resetting a password with nothing selected also fails on a null selection. After a delete the selection should stay valid, and both buttons should do nothing when no user is selected.

Right now ButtonDeleteUser_Click reads _selectUser.UserAuthority straight away, and the reset-password handler writes UserSalt and UserPassword on _selectUser. Neither checks for null, so clicking either button with no selection throws. After a confirmed delete, _quickUser.Delete runs and the selection is always set back to _InitialUser. If the user being deleted was _InitialUser, the list box and LabelHeaderUserName's DataContext end up pointing at an object that has just been deleted, and the later actions would work on it.

I'll put an early return on a null _selectUser at the top of both handlers. That is simpler than disabling the buttons, because the selection can change in several places. After a delete, I'll only restore _InitialUser if _users still contains it, and otherwise set the selection to null. That depends on Delete also removing the entry from _users, which I need to confirm. A test should delete the opening user and check that the selection becomes null. It should also click both buttons with no selection and check that nothing throws and nothing changes.